The attribute-kind enum's fire, earth, water, wind and none values are spelled several different ways around the client, such as kAttributeKind_Fire, eAK_FIRE, FIRE and NONE. That makes the code hard to read and search. Every caller, including this status panel's icon table, should use one spelling without changing any behaviour.

This panel's static AttributeIconNo table keys the four elemental icons by the kAttributeKind_ names and maps them to indices 0 through 3. Other code names the same values FIRE, eAK_FIRE or attribute_type_fire, and "none" appears as NONE or E_ATTRIBUTE_KIND_NONE. I could keep the aliases and only document which one is preferred, but that leaves the mess in place. So I am moving every caller to a single set of names: Fire, Earth, Water, Wind and None. Members outside that set, such as ICE, SOIL and eAK_NORMAL, stay as they are for now.

Here I only rename the keys. The icon indices and their order stay exactly the same, so the panel shows the same icons. The ValueWrapper keys still need to be distinct after the rename. Some call sites compute offsets from Fire, like Fire + i and attr minus Fire, so the enum order from Fire onward probably still needs a check. A test should confirm that each element resolves to the same icon index as before.